When several conveyor sorters are active, the sorter push and pull timing misbehaves. The push and pull counters are shared by every sorter, so each call from any sorter advances them. With four sorters, the 40-call push threshold is reached after only ten rounds, and only the sorter whose call crosses it actually pushes. The others never do. Each sorter should instead push on its own 40th call and pull on its own 100th, regardless of how many other sorters exist. That way every sorter moves items at the intended rate, and grids with many sorters don't leave most of them idle.

Right now, when EnableConveyorSorterPatch is on, the sorter update increments two static ints, m_pushRequestFrameCounter and m_pullRequestFrameCounter. At 40 it resets the push counter and pushes up to 10 from __instance's inventory. At 100 it resets the pull counter and pulls if the inventory is below 99% volume fill. A successful pull sets the pull counter back to 100, so the next call pulls again. Because the counters are static, calls from different sorters all land on the same numbers. The cadence then depends on how many sorters are ticking, and the threshold-crossing call goes to whichever sorter happens to be next.

The state has to be per block. A Dictionary keyed by the sorter or its entity id would work, but it would keep removed or closed blocks around unless I hook their removal somewhere. A ConditionalWeakTable<MyConveyorSorter, FrameCounters> avoids that. Entries go away when the block is collected, and GetOrCreateValue hands each new sorter fresh zeroed counters on its first call. GetOrCreateValue is also thread-safe, although the update probably runs on one thread anyway. The small FrameCounters class holds both ints. Every read and write in the method, including the reset to 100 after a successful pull, must go through that instance so the refire-after-pull behaviour stays per sorter. The summary comment on the class also has to be rewritten to describe per-sorter counting.

Tests should pin down two things. First, a single sorter does nothing for 99 calls, pulls on the 100th, and pushes on its own 40-call rhythm after that. Second, with four sorters each holding 100 items and updated round-robin for 40 rounds, every sorter ends up having pushed exactly once, leaving each at 90 items. That second case fails with the shared counters.